The scheduling controls no longer build against the current SchAlgoLib. Calls that recompute run info pass violation-set members such as `RUN`, `Host`, `Strict`, `Ideal` and `Forced`, and event-type checks use the old casing `PickUp` and `DropOff`. The library now exposes `SingleInsert` and `Force` for violation sets and `Pickup` and `Dropoff` for event types. Several files also import namespaces that are missing or unused. The project needs to compile again, and each call should pick the violation set that matches what the user is actually doing.

In this control, two places call `SchAlgoLibHelper.PublicFillInRunInfo` with `NViolationSet.SetType.RUN`. The first is the loop over `_runList`, where the flag for the dispatch check is `_context == Context.Dispatch`. The second is the refresh of `_unschAffectedRuns` after trips are removed, which passes false for both flags. `RUN` is probably no longer a member of the enum, so these calls fail to compile. Both are plain recalculations of times and violations, not forced placements, so `SingleInsert` fits. The other controls make the same choice: recalculation and reorder calls that used `Host` or `Ideal` move to `SingleInsert`, and the paths that used `Strict` or `Forced` move to `Force`. I keep the boolean arguments and the calls that follow, `UpdateSummary` and `UpdateViolationBrushes`, exactly as they are. Only the violation-set value changes.

The file also has stale usings: `Microsoft.Maps.MapControl.WPF.Core` appears twice, along with DispatchService, Interface, Messages, MyMapsServiceReference, Pages, SchAlgoLib.Linehaul, MyServiceBusServiceReference and Logging. I drop these. Some of them probably point to namespaces or service references that no longer exist, and that alone breaks the build. I leave the duplicate `Microsoft.Maps.MapControl.WPF` imports alone because they are harmless. Before removing each using, I need to check that nothing in this file still refers to types from that namespace.

Elsewhere the same cleanup renames `PickUp`/`DropOff` to `Pickup`/`Dropoff` on `RunEventEnum.RunEventType`. Other files still need a look for any remaining references to the old names. A test should confirm that the project compiles, and that after trips are removed the affected runs are recomputed with `SingleInsert` and show the same violation brushes and summaries as a fresh calculation of those runs.